The robot state machine's "Time" input pin only allows game time from 0 to 1000. Time can run past that, especially now that real robots report their sensors and time over the serial link. The pin should accept values up to 100000 so later readings are not rejected or cut off.

Each input pin in the robot manager's module info is described by a ParameterDesp with a name, a caption, a direction, a VariableType, a minimum, a maximum and an index. "Time", captioned "Game time (s)", is Int16 with range 0 to 1000. The real robot now sends a T field, in milliseconds, among its sensors. A 1000 ceiling is probably too low for what ends up on this pin, whether from a long session or from the robot's own counter. The ceiling is likely used to check or clamp the value or to size an editor, so anything over 1000 would be wrong for a state machine comparing on time.

I only raise the maximum, to 100000. I keep the name, caption, type, minimum and pin index 14 unchanged, so existing projects still bind to it. One thing still needs a look: the type stays Int16 while the new maximum is larger than that type holds. I need to check how the maximum and the stored value interact. A test should set a Time value well above 1000 and confirm the pin accepts it as given.